A weight trap does nothing when a shell hits it. Shooting the weight should release it, so it falls with the momentum of the hit plus its usual downward push. Then players can drop it on enemies. Its trigger effect should also come only from its own handling.

Today the weight only falls through its own activation path. ForceDown adds a downward impulse scaled by force and Time.deltaTime. Nothing lets a shell impact release it. WeightTrap already implements IDamageable, so I am adding ForceOnKill(Shell shell, float mass), probably the entry point the shell-hit code expects. It sets onKill and isActive, turns off rg.isKinematic so physics takes over, and applies an impulse of Vector3.down times mass to carry the shell's momentum. It calls ForceDown only when addForce is set, which keeps the trap's own push optional as it is elsewhere. The shell argument goes unused for now. A second hit on an already-falling weight just adds another impulse, which seems acceptable.

In TriggerEffect I am dropping the call to base.TriggerEffect. The pendulum, fan and spike traps drop it too, so each trap's switch alone decides the effect. I still need to check what the base Trap did there, so nothing needed is lost.

A test should check that after ForceOnKill the rigidbody is non-kinematic, isActive and onKill are true, and the weight gets a downward impulse that grows with mass. ForceDown should apply only when addForce is true.